The exit indicator on the chosen exit floor tile is supposed to slide back and forth between plus and minus the room manager's exitAnimationAmplitude. Instead, its swing shrinks or distorts depending on exitAnimationPeriod. The motion should always cover the full configured range, whatever period is set.

The indicator's x position comes from a Mathf.Lerp between exitAnimationAmplitude and its negative. The interpolation factor is the absolute value of Mathf.Sin(Time.fixedTime * Mathf.PI / exitAnimationPeriod), but that sine is then divided by exitAnimationPeriod a second time. So the factor peaks at 1 / exitAnimationPeriod instead of 1. A period of 2 makes the indicator travel only halfway toward the far side. A period below 1 pushes the factor past 1, and since Lerp clamps its factor, the indicator pauses at the far end. The extra division is the bug. Dropping it leaves the absolute sine in the 0 to 1 range, so the indicator reaches both ends.

I'm not changing how time is scaled. Because of the absolute value, the indicator still goes out and back once every exitAnimationPeriod seconds. A check should confirm the indicator reaches both +exitAnimationAmplitude and -exitAnimationAmplitude for periods above and below 1.